On Linux and other Unix systems, ShowFile does not open the result file in the user's default program, because the platform offers no way to launch a file by its type through the current call. Opening the report should work the same on Unix as it does on Windows, and ShowFile should keep returning False when the file is missing.

ShowFile checks that the file exists, then passes the path straight to Process.Start and returns True. A launch failure falls into the Catch and, per the doc comment, returns False. On Windows that call uses the shell's file associations. On Unix under .NET, starting a bare data file probably doesn't go through any association, so the launch fails and the report never opens. The usual Unix way to open a file with its registered handler is xdg-open, so I branch on Environment.OSVersion.Platform being PlatformID.Unix. I keep the existing call for every other platform so Windows behaviour is untouched. I pass the path wrapped in double quotes so spaces don't split it into separate arguments. A path that itself contains quotes is still not handled.

Because xdg-open returns right away, a missing handler probably won't surface as an exception, and ShowFile will still return True. I update the doc comment to mention xdg-open. The existence check comes before the launch, so the missing-file case is testable anywhere. A test should pin down that ShowFile returns False for a path that doesn't exist, without launching anything.